In the Rocky R2 design wizard, the "Start a new design", "Load existing design file" and "Quit" buttons do nothing when clicked. Their click routines exist, but no click reaches them. A user cannot begin or load a design, and cannot leave the wizard through Quit. Clicking these buttons should again load the design and move the wizard on, or ask before quitting.

Today btnStartANewDesign_Click, btnLoadExistingDesignFile_Click and btnQuit_Click are plain private subs with the event-handler signature, but nothing connects them to the buttons' Click events, so they never run. The same gap appears elsewhere on this form (btnWriteToDevice, btnProgramToDevice, nudSWAL) and in PMBusLoopUC. That suggests a wider loss of event wiring rather than a one-off slip. My fix is to add a Handles clause to each sub for its own button's Click. That keeps the wiring beside the code, which fits this VB project's WithEvents style.

The alternative is AddHandler calls in the designer's InitializeComponent. I'm avoiding it because the designer file may be regenerated, and because if a handler ended up wired both ways, every click would run twice. That would show up as two quit prompts or two design loads. So I still need to check the designer file for existing AddHandler lines to these subs. I also need to confirm the buttons are declared WithEvents, or Handles won't compile. A test should click each button once and check that its routine runs exactly once. For Start and Load, it should confirm the wizard advances only when DesignLoaded is true. For Quit, the confirmation should appear with No as the default button.